The Material style setters for Background in this library (chips, cards, tab bars, navigation bars and their buttons) name the property by way of FrameworkElement instead of Control, where it is declared. We want every background setter to name Control's Background property, so that the themed backgrounds such as ElevatedChipBackground reliably reach the controls they style.

Right now the elevated chip setter builds its Setter with Property set to FrameworkElement.BackgroundProperty. It then registers ElevatedChipBackground through ApplyThemeResourceUpdateValues and resolves the same key in the callback. Background is a Control dependency property, so naming it through FrameworkElement is at best a misleading reference. If the framework's FrameworkElement exposes a different or separate Background property, the setter probably targets the wrong property, and chips would keep whatever MaterialChipStyle supplies. That defeats the comment's stated intent.

The fix is to point the setter at Control.BackgroundProperty and leave the resource key and the theme-update flags alone. Replacing the whole setter block would be a larger change than needed. The same swap has to be made in every sibling style that sets Background: ChipBackground and ElevatedChipBackground elsewhere, filled and outlined cards, the bottom TabBar, NavigationBar, and the overflow and ellipsis buttons. The Foreground setters already use Control and need no change. A test should apply each style and check that Control.Background resolves to the keyed resource, and that it updates again after a theme switch.